The string extension helpers in the System namespace are hard to read because their locals have meaningless names. ToIntOrDefault uses num for the parsed value. The masking helper uses num for the end index of the range it replaces. The common-prefix binary search uses first, second and num for its bounds and probe point. Anyone reviewing or changing these methods has to decode what each variable means. The locals should get names that say what they hold, and the behaviour must stay exactly as it is.

At present ToIntOrDefault writes the result of int.TryParse into num. The method that overwrites a range with a character computes num = start + count and caps it at str.Length. It then copies str up to start, appends c until num, and copies the rest. The common-prefix method runs a binary search between first and second, where second starts at the smaller of the two lengths. Each step probes the midpoint num with string.Compare over a range. Its own comments do not describe the search in terms of low and high bounds, and one of them refers to first by name.

I'll rename the locals only: num becomes value in the parse, end in the range method, and in the search first, second and num become low, high and middle. I'm keeping the control flow as it is on purpose. That means the early return when the whole remaining range matches, the middle == low exit, the (low + high) / 2 midpoint, and the capping of start and end against str.Length. I'm also rewording the comment that refers to first so it refers to low. Restructuring the algorithm would make a simple readability cleanup into a behavioural change. The related helpers in other files are getting the same kind of renaming.

Since nothing observable should change, the existing tests should keep passing. If there are none, I'd add some to pin behaviour down. They should cover: ToIntOrDefault returning 0 for bad input, the range method clamping when start + count runs past the end, the prefix length for identical strings, strings with no common prefix, a null argument giving 0, and a difference at the last character.